Anyone can appear logged in by sending their own BelvaLix_IsAuthenticated and BelvaLix_UserName cookies. Only a real login through User.Login should authenticate a request. Anonymous users must not pass IsInRole checks, and static files must still be served without errors.

Today the authenticate handler takes the client's request cookies as proof of identity. If both BelvaLix_IsAuthenticated and BelvaLix_UserName are non-empty, it builds an authenticated RaldazaMembershipIdentity under that name. It also calls Init on the Session module. The client controls those cookies, so they prove nothing. I want the principal to start anonymous there and to be filled in only at PostAcquireRequestState, from the session that User.Login wrote.

Relying on the session has a cost. A handler that takes no session state, such as a static file, leaves context.Session null. So both session reads need a null guard, or a request for run.sh would throw. IsInRole checks user == null, but a freshly constructed User is never null. It should check user.IsEmpty so an anonymous name returns false.

Tests should pin down four things:
- A failed login shows IsInRole(w2.role): False.
- A static file is still served in full.
- Forged cookies under deny users="?" never reach the page.
- The test host can request a named page and write file responses to its output.